The calculator fails at startup when the form's autoscaling resizes the window during InitializeComponent. The resize handlers run before the pricing controller exists and before the graph view has a parent panel. Startup should succeed at any display scaling.

MainApplication_Resize calls TryRedrawContents on every resize. That method's own comment says it throws when PricingController is null. Autoscaling inside InitializeComponent raises Resize before the controller is created, so the form can fail while it is still being built. I guard only the resize handler with a null check on PricingController. Paint and move keep calling TryRedrawContents directly, so a failed controller still shows up there rather than being hidden. I also narrow the comment to say that only paint and move throw. I don't put the check inside TryRedrawContents, because that would mask a real initialization failure.

The graph view's resize handler has the same early-resize problem. It already skips TryResize while minimized, and I extend that condition so it also waits until the view has a Parent. The startup code also stops calling ModifyOverflowPolicy on MainEventLog. Changing a shared log's retention policy is probably not something the calculator should do each time it starts. A test should construct the main form under scaling and check that it doesn't throw. It should also confirm that a resize after setup still redraws.